In Stage02 the boss's barrage does not work. Its shots are fired from the boss's feet instead of from its body, and they never get clear of the boss to fly across the arena. The boss's hit area also sits at its feet rather than around the visible body. I want each volley to start at the rim of the boss's body and travel outward in the eight directions. Shots should not be stopped by the boss or any other enemy. The boss itself must stay upright while it fires. Until this works, the fight has no real attack.

Boss001AI puts the boss's pivot on the ground, so the body sits above that point. The scene setup ignores this. The trigger is 1.5 by 1.5 and centred on the pivot, so half the hit area is below the floor. All eight muzzles and flashes are placed at local (0, 0), with rotations of 45 * i. Every shot therefore appears at the feet, inside the boss's own trigger. Bullets collide with the Enemy layer today, since only Bullet–Bullet and Bullet–Player are ignored. So a fresh shot probably hits the boss that fired it and never leaves. The BarrageShooter also has no guidedObj. I suspect that makes it turn or aim from the boss transform itself, which would tilt the whole boss. That part still needs checking in BarrageShooter.

My fix has four parts. First, I move the trigger centre up by 0.75 so it covers the sprite. Second, I give the shooter a child "Gun" at the body centre as its guidedObj, so any aiming happens on that child and not on the boss. Third, I place each muzzle on the rim at the body centre plus its facing direction times 0.8. That is just past the 0.75 half-extent, so a shot fired up, down, left or right starts outside the body. Fourth, I make Bullet ignore Enemy across the whole game. I prefer that global rule to giving this one boss its own layer or adding per-bullet checks. Shots passing through enemies is consistent, and it also covers the case where a shot clips the boss on its way out.

The muzzle order matters. The Shooter probably fires the positions in pairs: up, then up-left and up-right, then left and right, then down-left and down-right, then down. So I list the angles explicitly as 0, 45, 315, 90, 270, 135, 225, 180 instead of stepping by 45. Each flash effect goes at the same rim point as its muzzle.

A test should place the player about 4 units left of the boss and wait for CannonBalls to appear within 1.5 of it. After 30 frames, at least one of those balls should still be active and farther than 1.5 away. The boss's z rotation should still be 0.